The message registry keeps two static dictionaries named `cache` and `cache2`. From the names alone you can't tell which one is keyed by protocol ID and which by CLR type. That makes registration, lookup and clearing easy to get wrong when reading or changing the code. Related files in the serialization code have the same problem, with locals such as `val2`, `value1`, `foo`, `unknow` and `isdesc`. I'd like these renamed so each says what it holds, with no change in behaviour. Serialized output, registration rules and error messages should all stay exactly as they are.

The registry holds two private static maps. `cache` maps a `ProtoExID` to its `MessageInfo`, and `cache2` maps a `Type` to the same `MessageInfo`. `RegistType` returns early if the type is already in `cache2`. It throws "Registration repeated!!" if the ID is already in `cache`. Only after every member descriptor is built does it write to both maps. `GetInfo` and `Has` each come in pairs, one overload per map, and a single `Clear` empties both. The logic is fine; the only problem is the names. A numeric suffix hides the key type, so someone editing `Has(Type)` could easily reach for the wrong dictionary.

I'll rename them to `idCache` and `typeCache`, after their keys. I considered merging them into a single keyed structure, or wrapping them in a small class. But the two maps are written together at one point, on purpose, so a failed registration leaves nothing half-registered. Restructuring would put that ordering at risk for no real gain. A pure rename keeps every branch, comparison and message text the same. Both fields are private, so nothing outside the class should refer to them, though I'll still search the project to be sure.

The same cleanup fits the nearby files. In the varint reader, `value1` becomes `result`. In the field-tag parser, `val2` becomes `formatValue`. In the repeated-schema factory, `isdesc` becomes `itemDesc`. In the list serializer and the unknown-field skipping path, `foo` becomes `item` or `discarded`, and `unknow` becomes `unknownSchema`. None of these changes control flow. Existing round-trip tests should pass unchanged. They should cover registering the same type twice as a no-op, a duplicate ID throwing, lookups by both ID and type after registration, and `Clear` emptying both maps.